The NavBarButton and BoosterBitColor enums are being renamed to PascalCase (Help, Print, Replay, Check, MoveOn, Green, and so on), and the old Star button becomes LetsGo. Every activity that still uses the old names, including this Decodable Books file with its HELP references, has to use the new ones. Otherwise the solution won't build and the naming stays inconsistent.

In this Decodable Books file, the "timeout" audio's Started and Stopped handlers flash and stop flashing NavBarButton.HELP. The glossary code disables and re-enables either HELP or CUSTOM9, chosen by whether _bookSegment is BookSegment.Mid. The enum member is becoming Help, so these references stop compiling. The fix here is only the rename. Behaviour stays the same: the same button flashes on timeout, and the same segment-dependent choice between help and the custom button is kept.

CUSTOM9 stays all-caps because, as far as I can tell, it isn't part of this rename, so I'll leave it alone. Probably I should confirm in the enum definition that it really keeps that name. The other activity files need the same treatment: Star becomes LetsGo in the DecodableBooks and SyllableStory code, and so do PRINT, REPLAY, CHECK, Moveon and the BoosterBitColor values elsewhere. There isn't much to test beyond a clean build and a quick check that the help button still flashes during the timeout prompt and comes back after the glossary closes.